In the salary-management utilities panel, the running layout is another edition's, so most of its buttons don't match this version's actions and the panel looks wrong. The buttons this version actually supports should be laid out visibly and correctly when the control opens. The other edition's non-matching buttons should stay hidden.

Right now the UCUtilitareMS constructor calls InitializeComponent and relies on the other edition's designer layout as it is. The only things it adapts are the click wiring of buttonD112 and buttonCreeazaBugetComplet, which it points at btnD112Precedent_Click and CalculeazaToateTaxelePrecedent_Click. The rest of that edition's buttons stay on screen but do nothing useful here. I plan to add a placement step that runs right after InitializeComponent and before the handler wiring. It hides the foreign buttons and positions this version's own ones. I'd rather do this in code than edit the generated designer file, because that file belongs to the other layout and could be regenerated.

Placement has to happen first so the later double-buffering and resize-redraw setup works on the final layout. The two wired buttons are probably among the hidden ones, so their handlers only do anything if this version's visible buttons forward to them or reuse them, and I still need to check which it is. The comment should say they are hidden. A test should open the control and check that only the intended buttons are visible and that none of them overlap.